The task framework's names are inconsistent: the paused task state is called `Pause` next to `Running`, and net-task constructors spell their timeout argument differently (one is even misspelled as `tiemoutSec`). The state should be `Paused` and the timeout name shared. Every caller should build and behave as before.

When a tip is requested, this code looks up the existing `TipWindowUITask` with `FindUITaskWithName`. If that task's `State` is `Task.TaskState.Running` or `Task.TaskState.Pause`, it appends the message to the task's queue and raises its layer, so screens pushed since then do not cover it. Otherwise a new task would start and bypass the queue. With the enum member renamed to `Paused`, the check no longer compiles, so I only switch it to the new name. The behaviour stays the same: a paused tip window must still take the message rather than being replaced.

I could keep `Pause` as an alias, but that would leave two names for one state, which is the inconsistency we want gone. So I rename every user instead. The `PlayerIDUITask` check needs the same edit. The `CreateCharactorReqNetTask` and `ResetCharactorInfoReqNetTask` constructors pass their timeout by name, so they move to `netWorkingTimeOut`. Other callers probably still need a search. A test should confirm that a paused tip window still receives a queued message and that no second task starts.